The mission tests leave two paths unchecked. Nothing verifies how many samples the cupping glass holds once the insects are netted and the LandEnd3 message appears. After a missed tiger shot, nothing checks what a further press on the tiger does while the scale marker sits outside the zone. Both should be pinned down so that a regression in either flow fails a test instead of passing unnoticed.

In the insect part of the mission, the test nets Berotida and Ant and checks that "LandEnd3" is shown, then moves on to the forest. It never looks at the inventory. I want to assert there that the CuppingGlass slot's item reports a currentCollectionAmount of 2. I'll find the slot by skipping empty ones and matching on itemType, so slot order doesn't matter.

In the tiger minigame, the miss case checks the Animator's Shoot flag and the sight, then leaves through ExitMG. I'll add a step before the exit. I stop ScaleController's coroutines so the Division can't move, and put it at Vector3.zero, which is outside the zone. I point the target's eventName at "Sleep" and send pointer down, up and click to the sight. After about a second, the first TimesOfDay entry on Mission3EventsHandler should show DayTime[0], which means exactly one sleep happened. Stopping the coroutines first matters, because a moving division would make the hit test depend on timing. The existing exit and sight-destroyed checks stay after this step. This is probably also the place to confirm that handling events by name doesn't throw.